The rain item's `Born` method names its variant parameter `red`. The same value also selects the yellow sprite, so the name misleads. Code like `red == 1` reads as if it concerns a red pack when it really means the faster yellow one. The click handler also keeps a one-use local for the effect name. I want the parameter renamed to describe what it is, with its comments updated to match. Behaviour must stay exactly the same.

Right now `Born(Vector3 pos, int red = 0)` does three things with that integer. It sets `score` to red + 1. It picks the sprite "RedGame_Red" when red is 0 and "RedGame_Yellow" otherwise. It picks a fall time of 2–3 s when red is 1 and 3–4 s otherwise, dropping the item 1500 units. The value is really a variant selector, so `red` is a poor name. I'll rename it to `kind` everywhere in the method and in the comments on score and fall time. The click handler's comment also refers to "red", so that one changes too.

The click handler stores "yellow-1" in `effName` and uses it once, in `ShowUIEffectInPanel`. I'll pass the literal directly, which matches how the other file calls `ShowEffect("yellow-1", ...)`. I'm deliberately not introducing an enum. That would change the signature's type and force edits at every call site, and this is only meant as a readability pass.

Because the parameter keeps its position and its default of 0, positional callers compile unchanged. Any caller that passes it by name as `red:` would break, so I still need to search for named-argument uses before finishing. Nothing about behaviour should move. A test only needs to confirm that `Born` with 0 gives score 1 and the red sprite, and with 1 gives score 2, the yellow sprite and the shorter fall range.